Our controllers no longer line up with the shared response-code definitions. `ResponseCode` is now probably a type rather than a namespace, and the "created" member of `StatusCodeEnum` is now named `Created` instead of `Created201`. The controllers' insert and bulk-insert endpoints need to build against the new shape. The envelope they return must still report the created code, so it keeps agreeing with the HTTP 201 status that clients read.

Right now this controller pulls in `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` with a plain using directive, as if it were a namespace. Both the single insert and the bulk insert return `StatusCode(StatusCodes.Status201Created, ResponseHelper.SetResponseWithData(StatusCodeEnum.Created201, ...))`. If `ResponseCode` has become a type holding `StatusCodeEnum` as a nested type, the plain using no longer resolves. The `Created201` member name is probably gone as well. That means every controller that creates records breaks in the same two ways.

I could spell out `ResponseCode.StatusCodeEnum.Created` at each call site, or add an alias. A `using static` on `ResponseCode` is the smallest edit. It brings the nested enum into scope, so the call sites keep writing `StatusCodeEnum.` and only the member name changes. The same edit applies to the other controllers that construct the envelope, including the object tax, session activity, list price, event state, level tax and workorder report controllers. Probably a few more use the pattern too, and I need to find them. Some calls pass an explicit generic argument to `SetResponseWithData`, and those need the same rename. The HTTP side stays `Status201Created` everywhere.

Several comments name `StatusCodeEnum.Created201` in their warnings that the two codes must change together. They should name the new member. I still need to check the remaining comments that mention `Created201` in passing, such as the one on this controller's bulk insert. A test should post to insert and to bulk insert and assert two things: the HTTP status is 201, and the envelope's code matches the created value. I also need to check that the renamed member's value, which is probably still 201, did not change underneath.